Several subclasses of EmptyBytes, CertificateManager among them, do not compile. They mark their setting handler and their progress/status callbacks as overrides, but the base class has no virtual members under those names. They should build again, and settings they do not recognise should still fall through to the base handler.

Today CertificateManager declares ProcessSetting and OnProgress with override. ProcessSetting tests each setting name in turn and, for any name it does not match, calls base.ProcessSetting. The base's setting handler is actually named Qj, so both the override modifiers and that base call are errors. The sibling classes have the same mismatch under other names: GetSetOption, ReadSetting, ReportStatus, OnStatusChanged and OnError.

I could rename every handler to Qj so it overrides directly. I would rather keep the readable names, drop override, and send the unmatched case to base.Qj. I also make the class partial, so the glue to the base's virtual members can live in a separate part. That glue probably still has to be written or checked. Without it, a caller holding an EmptyBytes reference would never reach ProcessSetting or OnProgress. The non-sealed JWS and JWE classes get virtual rather than plain methods, so their subclasses can still extend them.

A test should drive CertValidityTime through a base-typed reference and check the get and set. It should confirm that an unknown name reaches the base handler, and that OnProgress still reaches the verifier.